The refresh timer's tick handler still has the designer default name `timer1_Tick`, although the timer itself is named `tmrRefresh`. The mismatch makes the startup flow harder to follow and search for. The handler name and the comments that mention it should match the timer.

At startup the form binds `SvarUDP`, hooks `MessageReceived` and enables `tmrRefresh`, which has an interval of 1000. On the first tick, `timer1_Tick` disables `tmrRefresh` and calls `btnRefresh_Click(null, null)`, so the initial refresh runs once, about a second after load. The behaviour is fine. Only the handler's name is stale: it looks like it was generated before the timer was renamed, and it no longer says which timer it belongs to.

I am renaming the method to `tmrRefresh_Tick` rather than renaming the timer, because `tmrRefresh` matches the naming of `btnRefresh`. The designer wiring `this.tmrRefresh.Tick += new System.EventHandler(...)` has to point at the new name, or the build breaks. The constructor comment that names the handler needs updating too. I still need to check that nothing else refers to `timer1_Tick`. No logic changes, so a build plus one launch is enough to confirm the first refresh still fires after the delay.